The Diorama scene host registers prefabs only for the Alchemist story. Its diorama, jukebox and boss man load by path. The Athlete, Jailer, Journalist and Preventer stories have no such entries, so their story prefabs cannot be loaded. Each of these stories needs a way to add its own prefabs without everything piling into one file.

Right now `DioramaPrefabs.Register` calls `Placeholder.RegisterResource` for three Alchemist paths: "Dioramas/Alchemist", "AlchemistJukebox" and "BossMen/AlchemistBossMan". Each one is wrapped in `Once`. Nothing registers anything for the other four stories. The scene builder is also being opened up so that each story gets per-story parts hooks. The prefab side should work the same way. I'll make the class `partial` and have `Register` call one partial method per story: Athlete, Jailer, Journalist and Preventer. Each story's file can then define its own registrations, probably following the same diorama, jukebox and boss-man pattern.

I'm choosing partial methods over a list of registrars or over putting every story inline here. Inline would turn this file into a long dump of four near-identical blocks. Partial methods keep the call order fixed in one place. They also compile away cleanly if a story's file isn't written yet, which matters because those files can land one at a time. The catch is that partial methods must return void and be private, which suits these hooks.

A test should check two things. First, after `Register` runs, the Alchemist paths still resolve. Second, once each story's file exists, its paths resolve too. A duplicate path across stories would also need checking, though how `RegisterResource` handles a duplicate still needs a look.